Some of the code still imports namespaces under the old Monosyne prefix, such as SceneV2, its Resource, Widgets and Action sub-namespaces, Service.Sound and the SM namespaces. Most of the engine is already referenced under Evtero. These imports should use the Evtero names, so the screens build against one consistent namespace root.

This contests screen already imports Evtero, Evtero.Content and Evtero.Scene. It still pulls SceneV2, SceneV2.Resource, SceneV2.Widgets, SceneV2.Action, Service.Sound, SM.Composite and SM.Node from the Monosyne root. The engine types behind those usings are probably meant to be reached under Evtero now, so the Monosyne prefix is left over from an incomplete rename. I only swap the root segment and keep each sub-namespace path exactly the same. The body of the file uses type names without prefixes, so it should need no edits.

The same swap has to happen in the other screen, popup and slot files. Two cases need care. Alias forms such as SceneType = …SceneV2.Resource.SceneResource and ButtonState = …AbstractButton.State must get the new root too. Monosyne.MVC and Monosyne.Actions show up elsewhere as well. The check is that the project compiles and that no Monosyne reference is left.